Time-filtered dynamic queries misbehave in several ways. A query with no where clause throws once a begin-time column is set. Current and point-in-time queries compare against the end-time placeholder, which is not bound unless the caller supplies an end time. The where clause passed into the time selection loses its adjusted parameter names. A point lookup with ">" or ">=" returns the furthest match instead of the nearest. The data reader is left open after filling a data set. All of these should work so point-in-time, history and lookup queries return correct rows.

The time selection code builds a subquery that reuses the tables and the caller's where clause. Right now it calls whereClause.ToLower() with no null check, so a null clause throws as soon as a tag with a begin column is set. The subquery template also hardcodes " and " after the clause. That means the clause must be non-empty to produce valid SQL anyway. On top of that, the outer method passes the raw whereClause into AddTimeSelection, not the whereClauseUse it has already prepared. Whatever parameter-name adjustment happened upstream is therefore lost inside the subquery.

My fix is to have AddTimeSelection receive whereClauseUse. Each branch then normalises the clause itself. An empty or null clause becomes just "where". A clause that already starts with "where" gets " and" appended. Anything else gets "where " in front and " and" at the end. The format string then drops its literal "and", so both shapes produce valid SQL. I would rather do this than make the template conditional, because the same normalisation serves both the current and the history branch. I apply it identically in both.

The current/point-in-time branch sets only timeBeginValue, yet it compares against x_TimeEnd_x. The existing comment admits that placeholder is bound only when the caller's timeEndValue is below DateTime.MaxValue. So an ordinary "current value" request can end up with an unbound parameter. Switching that branch to x_TimeBegin_x matches the value the branch actually assigns. The history branch does set timeEndValue, so it keeps x_TimeEnd_x with the ">=" comparison.

In the point-lookup path, the correlated subquery always takes max. That is right for "<" and "<=". For ">" and ">=" it picks the furthest later time, not the nearest one. I choose the aggregate from compareMode, using min when it starts with ">" and max otherwise, and update the comment to say so. The trailing "order by ... DESC" stays. Since only one timestamp survives the equality, the ordering barely matters. When that path is skipped, SetupParameters is currently never called. I call it with DateTime.MinValue and DateTime.MaxValue so the command still goes through the usual parameter setup before BindByName. Probably MinValue skips the begin parameter in the same way MaxValue skips the end one, but I need to check SetupParameters to confirm.

Separately, the reader that fills the data set is never closed after the read loop. That can keep the connection busy for the next command. I close it explicitly once reading is done. If the reader is already wrapped in a using block, this is redundant but harmless; I should check how it is created.

Tests should cover several cases:
- A current-value query with no where clause and a begin column: it must not throw, and the SQL must read "where <col> <= x_TimeBegin_x" with no dangling "and".
- The same query with a clause that starts with "where" and with one that does not.
- Parameter names in the subquery must match the adjusted outer clause.
- A history query must still bind x_TimeEnd_x.
- A point lookup over rows at 09:00, 10:00 and 11:00 with at = 10:00: "<=" returns 10:00, "<" returns 09:00, ">" returns 11:00 and ">=" returns 10:00.
- The no-time-column path must run without unbound-parameter errors.